ExtendedDataIdentifierDO values that differ only in channel number are treated as equal by comparisons, equality checks and hashing done through the base DataIdentifierDO type. This makes sorted collections, dictionaries and lookups merge or misfind distinct channels. Channel number should count everywhere.

The class already has a typed Equals that compares ChannelNumber, but the virtual members it inherits from VDEFacade.DataIdentifierDO are not overridden. These are CompareTo(DataIdentifierDO), Equals(DataIdentifierDO), Equals(Object) and GetHashCode. Any code that holds the object as the base type, or puts it in a hashed or sorted collection, therefore ignores the channel. I will override each of them. Each override defers to the base result first. It then looks at ChannelNumber only when the base says equal and the other object really is an ExtendedDataIdentifierDO. A plain base instance still compares the way the base does. Equals(Object) routes through the typed overload, and the hash XORs the base hash with ChannelNumber's hash so it stays consistent with Equals.

One edge case worries me. An extended and a plain identifier can still come out equal when the base fields match. That is asymmetric only in spirit, and the hashes will differ. That case probably needs a look. Tests should check that two extended ids differing only in channel are unequal, get different CompareTo signs, and behave as distinct dictionary keys. They should also check that identical ones share a hash.